Negated conditions in auto-grouping rules don't work. When a rule's condition tree contains a NOT node, the SQL it generates reads as "(A) NOT (B)", which is not a valid negation. A `<not>` element saved in the rule XML is also silently dropped when the settings are loaded. As a result, a rule such as "all cameras except catalogue number CAM-2" cannot be expressed. NOT nodes should load from the saved settings and should exclude the products that their children match, so that an excluded variant stays ungrouped.

Right now getSqlCondition wraps each non-empty child fragment in parentheses and joins the fragments with LogicalOperator.ToString(). For a NOT node this puts the word NOT between two children, giving "(A) NOT (B)", which is not a valid negation. With a single child it returns just "(A)", so the condition is applied un-negated. Separately, the loader's SelectNodes list names only the AND, OR and Condition spellings. A nested `<not>` element is therefore never read, and the NOT subtree disappears after a save and reload.

I'll make NOT mean "none of the children together": the children are joined with AND and the whole result is wrapped as "NOT (...)". Two children then give "NOT ((A) AND (B))" and one child gives "NOT ((A))". An empty NOT subtree still has to return "", so the parent drops it the same way it drops empty AND/OR subtrees. For that reason the wrap applies only when sql is non-empty. I could have emitted "NOT (A)" for each child, but the whole-tree form matches how the doc comment describes the tree and stays valid SQL for any number of children. The comment itself needs rewriting to describe the new output. For loading, I add NOT/not/Not to the spellings that SelectNodes reads. I'll still check that createNode maps those names to a tree node carrying the NOT operator.

A test should go through the shop end to end. It saves rule options whose conditions include a NOT node around "CatalogueNumber = CAM-2", then runs grouping, which exercises both the save/load round trip and the SQL. It should then assert that CAM-1 ends up as a grouping member and CAM-2 does not.